When I print from the print preview of the account statement ("Kontoauszug"), the printout does not start at the first booking. It begins wherever the preview stopped, or comes out empty. Every print job, including one started from the preview, should begin at the first row with page 1.

Right now the handler that opens the print dialog sets Anfang = 1 and Seiten = 1 once, before the DruckenDialog and the preview run. The PrintPage handler advances both counters as it renders. After the preview has run through all pages, they sit at the end. When the user then hits print inside the PrintPreviewDialog, the same PrintDocument1 starts a new job without passing through that reset. So the printout carries on from the stale row, probably giving blank or truncated output.

I move the reset into PrintDocument1's BeginPrint event. That event fires at the start of every job, whether it is the preview rendering or a real print from it, so each job starts clean. Resetting inside PrintPage when the last page is reached would also work, but it breaks if a job is cancelled midway. A test should print twice with different filters and check that each run starts at page 1 with the first matching row. For example, with 95 rows, the second run starts with Zeile01 on page 1 and ends with Zeile95 on page 2.